The trade popups misbehave in two ways. OK sends the confirmation but leaves the popup open. And after a search that finds no players, the player picker stops responding, so later searches never show results even when players match. OK should close the popup, and search should keep working after an empty result.

Right now OKClicked hands the response to fh.ConfirmButtonClicked and then stops, so the popup stays on screen. I'll route the confirmation through popupInterface instead and call HidePopup right after it, in both TradeType2Popup and TradeType1Popup so they behave the same. I still need to check that popupInterface is set on GeneralPopup for these popups, because that is the object the confirmation now goes to.

The search problem comes from ShowNoResultsOutputLabel. It deactivates the whole tradePlayersListTableController GameObject, which also shuts down the controller that should receive the reply to the next search. I could reactivate the controller before each search, but that spreads the fix across callers. It is simpler to toggle only playersTableScrollView, which is the part that actually overlaps the label. A test should cover this: run a search that returns nothing, then one that matches, and check that the list comes back. Another test should check that OK hides the popup.